The payment entry form in MILELIN crashes on ordinary input. It throws when no financial diary is selected in the combo box, when the structured communication contains non-digit characters, when the due date or document date cannot be parsed, and when the amount field holds text that is not a number. Users should get a validation message, or nothing should happen, instead of an unhandled exception. The form should behave sensibly when no diary is selected and should flag malformed communications, dates and amounts through the existing error provider, the same way it already flags empty fields.

Right now the form reads `dsDiaries.Tables[0].Rows[cmbStage03_PaieFinancier.SelectedIndex]` in two places without checking anything. The first fills the last extract number and operation number through `Get_LastExtraitNum` and `Get_LastOperationNum`. The second computes the old and new balance labels through `Entries_Financial_StartSolde` and `Entries_Financial_FinalSolde`. When the combo has no selection, `SelectedIndex` is -1 and the row indexer throws. That can happen during initialisation or when the diary list is empty.

The communication check strips slashes. When the remaining string is 12 characters long, it compares the last two against the first ten modulo 97 using `Convert.ToInt64`, which throws `FormatException` on non-digit characters other than a leading sign or surrounding whitespace. The due-date check calls `Convert.ToDateTime` on both `txtDueDate` and `txtDate` once `txtDate` is non-empty, and that throws on malformed text. The amount check only tests for an empty field, so a non-numeric amount gets through and probably fails later when it is converted.

For the diary index, I wrap each of the two blocks in a `SelectedIndex >= 0` guard. When there is no selection, the extract and operation numbers and the balance labels keep whatever they held before. Clearing them would be another option, but the guard is the smallest change. The other fields in that reset block, such as comment and amount, are still cleared, and `DocInit` and `Entries_StageView(1)` still run either way. The same combo is probably indexed in other handlers too, and those still need a look.

For the communication, I use `long.TryParse` on both parts and treat a parse failure exactly like a checksum mismatch, so it returns the existing msgLab072 message. That reuses the established error text and needs no new translation key. `long.TryParse` accepts a leading sign or surrounding whitespace, but slashes are already gone, and the existing length test caps the string at 12 characters. For the dates, wrapping the comparison in a try/catch on `FormatException` lets me set the error on `txtDueDate` and mark the form invalid. Using `DateTime.TryParse` would be cleaner, but it needs care with the two values. In the catch I show the exception message, which is acceptable but not translated. The format checks on `txtDueDate` earlier in the method still need checking for the same problem.

For the amount, I add a branch between the empty check and the success path that uses `Double.TryParse` and reports through `errorMain` with `valid = false`. It reuses the msgLab049 key but with a different default text. I'm aware that a real translation for msgLab049 would show the "cannot be empty" wording, so a dedicated key would be better later. `Double.TryParse` without a culture argument uses the current culture, which matches how the rest of the form probably parses amounts. That is worth confirming against the code that reads `txtMontant` when saving.

Tests should cover these cases. Opening or resetting the form with an empty diary list must not throw. A 12-character communication containing letters must return the msgLab072 message. A valid communication with a correct mod-97 check must return an empty string. An unparseable due date or document date must mark validation as failed rather than throw. An amount like "abc" must fail validation, and a well-formed amount must pass.